The arena play tests never open an opponent's team view. Nothing checks that the detail button on the opponent list or on the head-to-head screen opens the opponent's formation window with a title ending in "'s teams". Nothing checks that closing that window returns the player to the screen they came from. A regression in this path would go unnoticed, so both entry points need coverage.

Today the arena tests open the opponent list, wait for the rank label to read "19" and the wangzheoppUIManager window, then go straight to FightBtn. On the head-to-head (wangzhevs) screen they check the hidden "???" fight value, the missing onClick on the opponent's first slot, and "Liu Bei" on my own formation label, then close the screen. Neither test presses OppDetail, so the opponent formation window and its close path are never exercised.

I'll add a short detour to each existing test rather than write new tests, since both already reach the right screen with the right server state. From the opponent list I click OppDetail, await wangzheoppformationUIManager, assert the title ends with "'s teams", close it, and await wangzheoppUIManager again before fighting. I check only the suffix because I'm not certain which opponent name that list shows. On the wangzhevs screen the opponent is known to be Guan, so there I wait for the exact text "Guan's teams". Then I close and confirm wangzhevsUIManager is active again before the existing CloseBtn step. Awaiting the previous manager after the close pins down that the window hands control back to its caller and does not leave a stale manager behind.